The detail grid in the accounting entries screen ("Asientos contables") shows only account, name, document, concept, debit and credit. There is nowhere to enter a cost center for an entry line, even for accounts that require one, and no place for the supporting document number. The concept also sits in the middle, between document and amounts. The grid should show, in this order: account, name, cost center, document type, debit, credit, document number and concept. Each column should have a sensible width, and the window should be wide enough to show all of them.

Today the designer code for ugDetalleAsiento builds the CON_MOV_AME band from six columns, each created one by one: CUENTA, NOMBRE, DOCUMENTO, CONCEPTO, DEBITO and CREDITO. Only CUENTA, NOMBRE and CONCEPTO get an explicit width, and no column gets a header position, so the on-screen order is simply the order in which they are added. CUENTA uses colDropDown as its editor, NOMBRE cannot be edited, DOCUMENTO uses cbo_documento1, and the two amount columns use the "#,##0.00" format.

What the entry line lacks is a cost center column, which the COSTO key will back, and a document number column, which the "N° DOCUMENTO" key will back. The accounting data can flag an account as one that handles cost centers (CXA_MANEJAGAS) and can hold cost centers (CON_COS), but this grid offers no column for that value. I also want CONCEPTO moved to the end and the document number placed after the amounts. Adding two more hand-built column variables and threading them through the AddRange call would work, but the pattern is already repetitive and order and width would stay scattered. Instead I keep two parallel arrays, one of keys and one of widths: 90, 180, 120, 120, 90, 90, 90, 200. A single loop creates each column, sets Header.VisiblePosition to its index and sets its width. Afterwards I look up the few columns by key to attach the per-column settings: the account dropdown, read-only NOMBRE, the document combo and the two number formats. This keeps the order defined in one place and makes it explicit rather than implied by insertion.

The widths add up to 980, which is too tight for the current ClientSize width of 1000 once row selectors and scrollbars are counted. So I widen the form to 1040 and leave the height at 560.

The keys have to match whatever the code fills the grid with and reads back on save. "N° DOCUMENTO" contains a space and a degree-like character, so I still need to check that the data source and the save logic use exactly that name. I also need to check that COSTO gets a cost-center editor, and that it is enabled only for accounts that handle cost centers. That wiring probably lives in the form's code rather than here. Otherwise the band may add unbound duplicates or leave the new columns empty.

A test should open the screen with accounts and cost centers seeded and type lines the way a user does: a new row, the account, Enter, then the amount. It should confirm that NOMBRE fills in, that the DIFERENCIA summary reaches zero when debit and credit balance, and that saving stores the entry and its lines. Ideally it also asserts the visible column order.